The block that sets the low-level hook timeout names its registry key "remote64", but that key is the current user's Control Panel\Desktop key. It is not a remote or 64-bit view. The misleading name makes the hook-timeout logic harder to read and check, so it should be renamed to say what the key is.

Right now the code opens Control Panel\Desktop under Registry.CurrentUser with write access and binds it to a variable called remote64. It reads LowLevelHooksTimeout with a default of 0 and writes 20000 only when the value comes back as 0. The name suggests a remote machine or a 64-bit registry view, and neither is involved here. A reader could fairly wonder whether the wrong hive or view is being touched. I'll rename it to desktopKey so the name matches the key path. Behaviour stays exactly the same: same key, same value name, same default, same condition, same value written. It's a local variable scoped to the using block, so nothing outside needs to change.

Other files in this set get similar naming cleanups, and those are handled there. This change shouldn't alter any behaviour, so no new test is needed. If a test exists, it should still show that a missing or zero LowLevelHooksTimeout becomes 20000, and that a non-zero value is left as it is. The unchecked cast and the null key case also behave as they did before.